In the AFAM assay converter's cut grid, editing a row that has no cut behind it throws a null reference instead of being ignored. This happens when toggling the include checkbox or editing the FVT cell. The boiling-point lookup also crashes when no IFVT property exists to supply a temperature unit. These edits should do nothing for cut-less rows, and the lookup should fall back to degrees C, which the column header already shows.

In the cell-changed handler, the include branch casts the cell value and assigns it straight to `cut.IsIncluded`. The FVT branch also works on `cut` without checking it. So a row whose `cut` is null, probably a blank or placeholder row, throws on either edit. Separately, `InsertFVT` reads `prop.Unit` to pick the unit it converts the library boiling point into. When there is no IFVT property, `prop` is null and the lookup fails there. I'll put a null check around the include assignment. For FVT I'll add `cut != null` to the branch condition rather than nesting a check inside, because the branch body does several things with the cut, the mapping and a re-sort. I'm not certain whether a failed condition lets the FVT branch fall through to a later `else if` or `else`, so that needs a look before I settle it.

In `InsertFVT` I'll pass "C" to `FindValue` when `prop` is null. That matches the column header, and I'll update the doc comment to say so. Other uses of `prop` further down in that method still need checking for the same null. Tests should cover three cases: toggling include on a cut-less row changes nothing and doesn't throw; editing FVT on such a row leaves the mapping untouched; and with no IFVT property the boiling point comes back in C.